The race and rune-property label code refers to members of Common.UICardRace and Common.UIRuneProperty that the shared enums no longer have, such as KingdomRace and SoilProperty, so the project does not compile. The label lookups need to use the enum names that now exist, and each filter value must still map to the same text id as before.

UIRacePropertyTxt turns a filter value into a text id. Today it switches on Common.UICardRace members KingdomRace, ForestRace, HellRace, SavageRace and Monster, and on Common.UIRuneProperty members SoilProperty, WaterProperty, WindProperty and FireProperty. Common is now a static class, and its enums name these values KingDom, ShenLin, MangHuan, Hell and MoZu for races, and Good, Bad, Weird and Fly for properties. None of the old names exist anymore, so this file cannot compile. Other screens such as StarExpeditionCardsRunes and StarExpeditionCreaTeam are being moved to the same names.

The fix is to rename each case label and leave the id strings as they are. An ordinal cast would also work, but named cases keep the switch readable. I match by meaning, not by position in the old switch. Hell is 4 and MangHuan is 3, so "hell" has to go with Hell and "manghuan" with MangHuan. For properties the enum comment orders them earth, water, wind, fire, so Good goes to "g_qua", Bad to "w_qua", Weird to "wi_qua" and Fly to "f_qua". All and unknown values still fall to the defaults "all_races" and "all_qua". A test should check each enum value against its id, including All.